The named-view structure check fails but says nothing useful. Views whose names lack the structure number make the rule fail, yet the message is empty and lists none of them. The offending views should be named so users can find and fix them.

In `NamedViewStructureValidator`, the validator keeps only views tagged `StructureValidationIssue.InvalidFormat`, lists them by name and returns false. The module that builds the input never uses that tag. It marks blank or whitespace names `Empty` and every other name lacking the pattern `MissingStructure`. So nothing gets through the filter, and every failure comes back false with an empty message. That is the cause of the silent failures.

The quick fix would be to filter on `MissingStructure`. But the enum names don't match what the comments and message talk about ("invalid pattern format"), and that mismatch is probably how the drift started. I'd rather rename the members to `Missing` and `InvalidPattern`, then point both the module and the validator at `InvalidPattern`. The enum itself has to change, and any other use of the old names still needs a look. Blank names tagged `Missing` still stay out of the listing but make the result false, which the comments describe. A test should check two things. A name without the pattern should be listed in the message with the count and its quoted name. An all-blank input should return false with an empty message.